The text alignment values passed to the line container's setTextAttributes are named inconsistently across the UI. Some dialogs say TOP_CENTER or TOP_LEFT, others Center or Left, and others CENTERED, LEFT_JUSTIFIED or RIGHT_JUSTIFIED, all apparently meaning the same horizontal alignments. This makes the dialog code hard to read and easy to get wrong. The alignment should be expressed one way everywhere, as CENTER, LEFT and RIGHT. The doodle browser, properties, help, story and Facebook dialogs should lay out exactly as they do today.

In the doodle browser dialog, every call to setTextAttributes on mCurrentDoodleLines and mLines passes an alignment with a TOP_ prefix. The right-hand panel uses TOP_CENTER for the "currently selected" caption, the doodle name in EMPHASIS_COLOR, the creator line and the close button row. The left-hand panel uses TOP_CENTER for the title and TOP_LEFT for the user-created doodles section. Other dialogs use different spellings for the same idea: Center and Left in the properties and Facebook dialogs, CENTERED, LEFT_JUSTIFIED and RIGHT_JUSTIFIED in the studio help and story dialogs.

The alignment vocabulary is converging on three names: CENTER, LEFT and RIGHT. Once the old spellings stop being valid, every caller has to move over, and this dialog is one of them. Here the mapping is TOP_CENTER to CENTER and TOP_LEFT to LEFT. Nothing else in these calls changes: font, scale, colour, padding, and the captured mDoodleName and mDoodleCreator text elements all stay as they are.

The one thing I want to be careful about is the TOP_ prefix. It suggests a vertical component, top of the line rather than middle or baseline, which the plain names do not carry. Before dropping it, I still need to look at how the line container positions elements of different heights within a line. This dialog mixes 0.6 and 0.75 scaled text, and buttons added through addButtonForDoodle, so a change in vertical placement could show up as a subtle shift. If the container only ever used the horizontal part, the rename is purely cosmetic. If it did treat TOP_ specially, I need to make sure CENTER and LEFT keep that behaviour. I could keep aliases for the old names instead, but that keeps two spellings alive, which is the problem being fixed, so I would rather update every caller.

Other dialogs need the same treatment. The properties dialog and the Facebook wall-post dialog move from Center and Left. The studio help dialog moves from CENTERED, LEFT_JUSTIFIED and RIGHT_JUSTIFIED; its right-aligned "next page" hint needs RIGHT. The story dialog moves from CENTERED and LEFT_JUSTIFIED. The enum definition itself probably changes alongside these, and I will search the whole project for any remaining old names so nothing is missed.

The first check is that the project builds with no references to the old names left anywhere. Beyond that, a test or visual check should confirm the doodle browser looks the same as before. On the right side, the caption, name, creator and close button stay horizontally centred. On the left, the title stays centred and the user-created doodles entries stay left-aligned after the horizontal padding. Line heights in rows that mix text scales with buttons should not change.